When a message is deserialized into an object whose repeated field (for example placedWeapons or rivals) starts out null, the items that are read get dropped and the field stays null. Repeated fields should come back populated whenever the data contains entries for them.

In the field 8 case, the reader takes instance.placedWeapons into a local and, if it is null, makes a new List. That list is never assigned back to instance. The do loop then fills a list that nothing else references, so the decoded ActiveWarWeaponTO entries are lost. The rivals case has the same fault. The fix is to assign the new list to the field and to the local in one statement. This keeps the existing list when there is one, so an instance that already has items still gets new entries appended rather than replaced. I won't rebuild the loop or create the field up front, since a lazy null check is the pattern used across the reader.

The same pattern recurs in other files of the PersistenceSerializer partial class (featuresEnabled, caps, buildings, resources, clides, weapons and more), and they need the same change. Other generated readers probably need a look too. A test should deserialize into a fresh object with a null list and check that the count and order match the wire data. It should also cover two separate runs of the same field with another field between them, and check that both runs land in the same list.